Scripted UI commands in tests can press buttons that a player could not see. After the hull shop is closed, "click HullBuy" still finds the hidden Buy button and buys the hull. A command should only reach controls that are actually on screen, so tests match what a player can do.

Today Game.Find looks up an object by name, by "name#n", or by scanning every Transform. It never checks whether the object is visible. The click, type, slider and toggle commands all go through Find, so a button behind a closed panel can still be clicked as long as the object exists. I give Find an optional onScreen flag that filters on the existing OnScreen check, and the commands call it through a small Seen helper. Filtering inside Find, rather than checking after the lookup, matters for ties. A hidden object with the same name must not win over a visible one. This applies to the GameObject.Find path, the reverse scan, and the "#n" row indexing, which now counts only visible rows. The default stays false, so other callers of Find keep their behaviour.

The test opens the hull shop, selects HullItem#0, and closes it with HullClose. It then expects "click HullBuy" to throw ArgumentException. It also checks that money stays at 20000 and that the hull is still "Scout".